Opening this data-base editing form fails with a cast error when the current application language has no flag picture stored in the language table (a null "vlajka" value). The form should still open normally, just without a flag, since a missing picture is only cosmetic.

Right now the form takes the language row for the current application language and casts its "vlajka" column straight to byte[] before passing it to comboJazyky1.VytvorImage. When that column holds DBNull, the hard cast throws InvalidCastException, and the whole initialisation stops before the grid is set up. Switching to an "as byte[]" conversion turns DBNull into null, so the form can carry on. I prefer this over wrapping the block in try/catch, which would also hide real failures, and over checking for DBNull separately, which just repeats what "as" does.

VytvorImage still needs a look to confirm it accepts null and probably returns null. A null pictureBox2.Image then simply shows nothing. The same hard cast appears in the sibling forms and in the language combo's item loading, so those change too. The combo also gets a blank placeholder so its image list stays aligned with its items. A test should use a language row whose vlajka is DBNull and check that the form opens with no flag shown. A row with real bytes should still display its flag.